The v2 folders controller still imports the old Streamer.Models and Streamer.Utils namespaces and takes the logger through the old ILog interface. Those types now live under Helium.Api. The controller needs to point at the new locations so the API project builds consistently with the rest.

FoldersController in the v2 API pulls its request entities, service interfaces, view models and helpers from Streamer.Models.* and Streamer.Utils.Helpers. It also injects an ILog from Helium.Abstractions.Interfaces. The shared models and utilities are being moved under Helium.Api.Models and Helium.Api.Utils, and the logging abstraction the controllers depend on is now IImLog. The other controllers, v2 and v4 Tracks, Albums, Artists, Playlists, Db and the v4 Folders, are getting the same treatment, so leaving this one alone would probably break compilation or DI resolution.

I'll only swap the using directives and replace ILog with IImLog in both the field and the constructor parameter. The class stays in the Streamer.Api.Controllers.Api.v2 namespace and keeps its ApiV2ControllerBase base, so routes are untouched. I still need to confirm that IImLog is registered in the container, likely from Helium.Abstractions.Interfaces, which is already imported. A test should resolve FoldersController from the service provider and hit one folder endpoint.